Reports written by the Excel generator come out wrong in several everyday cases. Font and fill colours are stored without an alpha byte. Column 27 and beyond get the wrong letters instead of AA, AB and so on. When a template is used, number cells in it are lost, cells after skipped empty cells or rows land in the wrong place, and new rows go after the template's footer rows. Text over the cell limit is written in full, and setting the same drop-down list twice on a column adds a duplicate validation. Output should open in Excel exactly as laid out.

Two column helpers are off. The one that builds a letter reference converts the column as if it were plain base 26. Letters have no zero digit, so after Z the result is not AA. GetColumnNumber subtracts 65 per letter and returns the raw sum, which gives the same wrong mapping in reverse. I want both to follow one rule: A is 0, Z is 25, AA is 26. In GetColumnNumber I count each letter from 1 (subtract 64) and take one off the total at the end. In the reference builder I decrement the remaining value in the loop condition, so each higher letter starts from A. Both functions have to agree, because template reading will now depend on GetColumnNumber.

Reading the template currently counts rows and cells by position: nRow and nCell go up by one per element. Excel does not store empty rows or empty cells, so any gap moves later content up or left. When a Row has a RowIndex, I set nRow from it. When a Cell has a CellReference, I take its leading letters and run them through GetColumnNumber. I still keep the running counter for elements that lack these attributes, so hand-made files keep working. The value-reading helper also returns null in the branches for plain values and numbers. So a template cell such as "3200" stored as a number is dropped. It should return the value when it is non-empty and null only for a cell that carries formatting alone.

When generated rows are written into the template, each new Row is appended to SheetData. If the template has rows further down, like a signature line, the sheet ends up with rows out of RowIndex order, which Excel rejects or repairs. I insert the new row before the first existing row whose index is greater than curRow. InsertBefore with a null reference should place the row at the end, so the no-footer case stays as it is now. I prefer this to sorting the whole sheet afterwards because it only touches the row being added.

Colours: ToRgb gives six hex digits. Excel reads the Rgb attribute as ARGB, so fills need "FF" in front. The font colour built in the style class needs the same prefix, and that change goes together with this one. The gray fill appended before the loop is left as it is.

In the streaming writer the CellValue is written from ic.Value, the raw text. The cell built just before it already holds the value after ConstructCell has shortened it to fit the cell limit. I write cell.CellValue.Text so that shortening actually reaches the file. CreateValidator appends a new DataValidation every time. Calling it twice for one column range produces overlapping validations, so I return early when one with the same SequenceOfReferences text already exists.

The tests should pin down these points. Colour values come out as "FF0000FF" and "FFFFFF00". A row with 27 cells puts its last cell at AA1, and a 40000-character text reads back shortened to at most short.MaxValue. A template with a numeric header cell keeps "3200". A footer row at index 6 stays after the inserted rows. Setting the same list twice on one column still gives a single DataValidation.